The progress-bar code in ScorePanel is hard to read. Its local variables are named maxScore1 through maxScore4, yet none of them is a maximum score. Each one is a fraction of the three-star score: one for the player's current score and one for each star threshold. Anyone who has to adjust the bar or move the star markers must first work out what each number means. Please give these values names that say what they are. Behaviour must not change.

In the progressBar branch, the code divides currentScore, targetScore, star2Score and star3Score by star3Score. It stores the results in maxScore1 through maxScore4. The first one sets progressBar.width, capped with Mathf.Min at MaxWidth. The other three place star1, star2 and star3 along x, and every star takes its y and z from star1. The progressBarFilled branch computes its own maxScore1 and passes it to Mathf.Lerp for fillAmount. The names hide the intent: targetScore is the one-star threshold, and the fourth value is always star3Score divided by itself.

I plan a pure rename to scoreFraction, star1Fraction, star2Fraction and star3Fraction. The names match star1, star2 and star3, which makes each marker's source obvious. I'm tempted to replace star3Fraction with a literal 1, since it is star3Score over itself, but I'll leave the division alone. If star3Score were zero or unset, the results differ (NaN or infinity from the division, versus a fixed 1), so the swap is not strictly behaviour-preserving. This stays a naming-only task. I'll also leave the existing comments on the Min cap, the Lerp clamping and the shared y/z, because they still hold.

Each variable is a method-local, so no other code refers to these names and nothing else needs to change. A test, if there is one, should check that width, star positions and fillAmount come out the same for scores below, between and above the thresholds.